Login crashes with a NullReferenceException when the login service call returns nothing, for example on a network failure or an empty response. The code should handle a missing result cleanly, the way a failed login is handled, instead of throwing before any check runs.

Right now the login path calls service.PostData(model) and reads result.Status right away, comparing it to "301" to detect an expired account. Then it reads result.Data, and then result.Status.ToString() for resultStatus. Only after all that does isSuccess check result != null. So a null result throws at the first Status access, and the later null check never does anything. The existing comment says exactly this.

I'd rather guard each access than return early. That keeps one flow: the account-expired throw fires only when there is a result, IsSupportCreateNewUser is set only when there is data, resultStatus becomes an empty string when there is no result, and isSuccess is false as before. Whatever runs after isSuccess then treats a null result as an ordinary failure. I should check that callers handle an empty resultStatus. A test should pass a null PostData result and expect no exception, isSuccess false and an empty status, plus a "301" result that still throws AccountExpired.